When a player's entry is pressed, the test only checks the buttons that follow. It never checks that the avatar shown in the player panel is the chosen player's. A panel that still shows the old or an empty avatar would pass unnoticed. The test should confirm that the right character is displayed.

Right now the test waits until FriendLogicMain has the avatar show info for 20003. It then presses toru and goes straight to the button states: FollowBtn active, AddFriendBtn inactive, BuyAllBtn inactive. Nothing looks at "Main/Player/Avatar". The visible result of choosing a friend, the model on screen, is therefore untested. The button checks could pass even if the body control never picked up the new player.

I'll add a wait right after the press. It reads the PlayerAvatarBodyCtrl on the Avatar node and waits until its AvatarPlayer's CharId is 20003, with a 5-second limit. AvatarPlayer may still be null while the model loads, so I use null-conditional access. It has to be a FrameLoop.Run wait and not a one-off assert, because the body is probably built a few frames later. Waiting there should also settle the UI before the button assertions run. The board and pairs tests get matching checks on their BodyPanel dancers, so the three stay consistent.